In the income code service, the compiled queries use lambda and range variables named after expenses (expenseDetail, expense) even though they query IncomeCodes. That misleads readers. The names should match the entity being queried, and query behaviour must not change.

GetIncomeCodeById loads an IncomeCode with its IncomeDetails and matches on Id. It names the lambda parameter expenseDetail. GetAllIncomeCodes filters IncomeCodes to Status 1 through a range variable named expense. The names are probably left over from copying the expense service. They suggest the wrong entity and the wrong level, a detail row instead of the code itself. I'll rename both to incomeCode. Lambda parameters and query range variables are local to their expressions, so nothing outside can break. The Include path, the Id comparison, the (int) cast on Status and the AsQueryable call stay as they are.

The same mix-up shows up in the sibling services, and those get renamed to match. Aggregate incomes used expenseDetail, machine details used machine, and aggregate payments used paymentDetail. DeleteRechargeCommissionProfile has its misspelled local fixed too. No new test is needed, since the generated SQL doesn't depend on variable names. The existing tests of lookup by id and the Status 1 listing should pass unchanged.